Two timing problems need fixing. On devices whose culture uses a calendar other than the Gregorian one, such as Arabic (Saudi Arabia), the daily bonus and the server-time checks misread the server's date stamps, so the daily spin can be wrongly refused or allowed. Separately, if the app gets a resume without a pause in between, heart regeneration counts the same away-time twice and hands out extra hearts. Date stamps exchanged with the server should read the same on every device. Each span away from the app should be credited only once.

The date handling is the first thing I want to fix. The daily bonus time is written with serverDate.ToString(formatDate) and read back with DateTime.TryParseExact(..., formatDate, null, AdjustToUniversal). OnGetServerTimeAsync and the third parse, the one that subtracts 75 once the gap reaches three days, do the same thing. Passing null means the current culture is used, and that includes its calendar. The server sends a Gregorian stamp like 2022-05-11T02:24:17.325Z. Under a culture such as ar-SA the "yyyy" and "MM" fields are interpreted in a different calendar, and so is our own written stamp. The parse then either fails or produces a date that is far off. That breaks CanDailyBonusSpin and the day-gap penalty.

The fix is to pass CultureInfo.InvariantCulture to every ToString(formatDate) and TryParseExact that handles these server stamps, so both the writing side and the reading side use the Gregorian calendar. I considered forcing the thread culture at startup instead, but that would change how text is shown in the whole game. Supplying the format provider at each call is narrower, and it follows what the format string already assumes. The keyPauseDate stamp is still documented as being written in the current culture's default format and read back with DateTime.TryParse. I am not touching that part of it here. It still needs a look later, because it probably has a similar weakness.

One edge case matters here. A keyDailyBonusTime that was saved earlier under a non-Gregorian culture will now be parsed as Gregorian. It will most likely fail to parse, and the code will fall into whatever the failure branch does. I should check that this branch means a reasonable outcome, such as allowing the spin, and not a lockout.

The second fix is in the resume path. The code reads the pause stamp, works out how much time has passed, credits hearts, and then calls SetLifeTimer. It never moves the stamp forward. If a second resume arrives with no pause in between, which some platforms deliver, the same span is counted again. I will call PauseProcess(), which probably rewrites the stamp to the current time, after crediting and before SetLifeTimer. That makes the next resume measure only from this point. I could delete the key instead, but renewing it means a later quit or resume always has a valid reference point. The doc comment on keyPauseDate should be updated to say the stamp is also written on resume.

For tests, I want a case that switches CurrentCulture to ar-SA, feeds OnGetServerTimeAsync an invariant-formatted UTC stamp, and asserts that CanDailyBonusSpin still returns true. The culture must be restored in a finally block. Ideally I also want a test that resumes twice without a pause and checks that hearts are credited only once.